Converting an extent between WGS84 and a geographic coordinate system gives wrong results when the system uses a prime meridian other than Greenwich. The prime meridian offset is applied to the latitudes as well as the longitudes. In the direction away from WGS84, it is also subtracted after the value has already been scaled into the system's angular unit. Extents in systems such as Paris-based grads come out shifted vertically and offset horizontally. Both directions should move only the longitude by the prime meridian, with the units stay consistent, so that converting an extent there and back gives the original extent.

Today, in the direction from WGS84, both corners go through Datum.FromWGS3D_Ref with zero height. Then every coordinate is divided by selectedUnits.Factor and PrimeMeridian.Longitude is subtracted from it, Y included. That is wrong in two ways. A prime meridian is a longitude offset, so latitude must never be touched. And the offset is in base units while the divided value is already in the system's unit, so the subtraction mixes units whenever the factor is not 1. The reverse direction already multiplies X by the factor before adding the offset, which is the right order for X. But it also adds the prime meridian to Y, so the two directions are only consistent with each other in their shared mistake.

The fix is for X to subtract the prime meridian in base units and then divide by the factor, mirroring the multiply-then-add of the reverse path. Y is only divided by, or multiplied by, the factor. This keeps both directions exact inverses of each other apart from the datum shift. It also matches how a single point should be treated, though I still need to check the point conversion routines of this class to confirm they handle the prime meridian the same way. The axis swap through FReversedCoordinates (the helper nGDiRuFXS, whose name is unclear) runs after the values are computed in the outbound path, and I leave that step as it is.

Edge cases are a zero prime meridian with factor 1, where nothing should change, and extents near ±180° after the shift, which this code does not wrap. A test should convert an extent from WGS84 and back in a system with a non-zero prime meridian and a non-radian unit. It should check that Y is unaffected by the prime meridian and that the round trip matches the input within a small tolerance.